In VSControlStyles, the static field that caches the looked-up VsResourceKeys type is called only `_type`. That name says nothing about what it holds, so anyone reading the resource-key lookup has to trace the assembly scan to see what is cached. The field should have a name that states its purpose, and behaviour must stay exactly as it is.

Right now the resource-key lookup returns null in design mode or when IDEVersion is 10 or lower. Otherwise it checks the static `_type`. If `_type` is null, it scans every loaded assembly for "Microsoft.VisualStudio.Shell.VsResourceKeys" and stops at the first match. It then reads the named static property through reflection. The logic is fine. The problem is that `_type` is a generic name in a class that may well grow more reflective lookups. I'll rename it to `_vsResourceKeysType` so the declaration itself says what it caches.

This is a pure rename. The null check, the early break and the property read all keep the same shape. I'll also trim the comment that names the field, since the new name already says what is cached. The field is private, so only references inside this class need updating, but I should still grep the file to be sure nothing else uses it. No new test is needed. Existing behaviour, including repeated scans while no assembly has been found, stays the same, and a compile is enough to confirm the rename is complete.